When a saved city is loaded from the main menu, the land may not come back with the same terrain heights it had when the game was saved. The save/load round trip should restore the ground exactly as it was, and the save-and-load test should prove it.

The city scene builder creates a fresh TerrainData, with a heightmap resolution of 513 and four empty layers, every time the "Stadt" scene is built. The real scene file keeps one terrain asset across loads, and the land is generated onto that asset. So the built scene behaves differently from the real one, and a reload probably hides or changes what the heights look like. I will keep the last Terrain in a static field and reuse its terrainData when it still exists. I check the Terrain with is null, which a destroyed Unity object does not fail, and compare only its data with ==, and I only build new data when that data counts as missing. Tree regeneration also has to deactivate the old group before Destroy, because Destroy only takes effect at the end of the frame and the stale trees would otherwise still be found.

Since the field is static, it outlives a single test. The test bootstrap must reset it through reflection on every Start, so that each run begins with fresh land. In the existing save/load test I sample the terrain height at (400, 0, 400) just after saving. After returning to the main menu and loading "Testburg", I assert that the same sample gives an equal height, next to the checks on segments, money and date.